The shadow quad is only re-enabled when the component is re-enabled through OnEnable, not on the first start, so it can stay hidden while the main shadow command buffer draws it. The quad should be shown whenever the main shadow buffer is created, as UpdateQuad expects.

Right now the place in Start that builds mainShadowCommandBuffer records a DrawRenderer of shadowQuad and adds the buffer to Camera.main at AfterForwardOpaque, but it never enables the quad itself. Only OnEnable sets shadowQuad.enabled to true, and only when bindingCamera is non-null, just before it calls Start again. So the quad's visibility depends on whether setup came through OnEnable or through the first Start, and UpdateQuad, which expects the quad to be shown along with the buffer, can probably run against a disabled quad after the first start.

I want to tie enabling the quad to creating the buffer that draws it. That means setting shadowQuad.enabled right after DrawRenderer in Start, and dropping the separate assignment and its comment from OnEnable, which then only re-runs Start. Start already dereferences shadowQuad there, so this adds no new null risk. A test should check that the quad is enabled after the first Start, and again after a disable followed by an enable.